Gameplay scripts hard-code values such as the "Player" tag and the ragdoll push strength, even though the shared config class already defines matching values. The config documentation admits that those scripts ignore it. Tuning or renaming then means hunting down literals in several files. The scripts should take these values from the shared configuration.

ReplaceByRagdoll compares the collider's tag against the literal "Player" in its trigger handler. When it spawns the ragdoll, it scales pushDirection by a literal 150f before applying a VelocityChange force. The Config class already has PlayerTag as "Player" and RagdollPushPower as 150f. Its own doc comment says RagdollInteraction and ReplaceByRagdoll don't read those constants. So tuning the push in Config does nothing today. I'll point both uses here at Config. The values are equal, so behaviour stays the same. The operator precedence, where a Player tag alone triggers and anything else needs a rigidbody faster than 5, stays as it is. The 5f threshold stays a literal because Config has no matching constant for it.

The same cleanup runs across the related scripts. RagdollInteraction uses RagdollOffTheGroundPower and the push power. Others use PlayerTag, BikeTag, HealPercent, IdleTimeSound and ProVersionUrl. That makes the Config comment false, so I'll delete it. A test should check that a Player-tagged trigger still replaces the object. It should also check that the ragdoll gets a velocity change equal to RagdollPushPower along the push direction.